Some menu tests pass without really checking what they claim to. The level-switching test should prove that clicking "next_level" moves the chosen level forward. The score-screen test should run with the camera animation in a defined state, so its level and score text checks mean something.

At present the level test sets PlayerPrefs "LevelSwitch" to 6, clicks "next_level" once, then asserts the pref is still 6 and that score.set_score is true. That flag was already asserted true just before, after "back_level", so the check proves nothing. Keeping the pref at 6 also does not show any increment, only that the value was not lost. Instead I start at 5 and click "next_level" twice. That should push the value to 6 and then stop at the upper bound, which I infer is 6. I then assert both the pref and menu.LevelSwicher equal 6, so the increment and the clamp are both covered.

In the score-screen test I set camera.animation["Camera_anim"].speed to -1 before Run(1). That way the camera animation state is defined rather than left at its default. The existing text assertions stay the same. This fits with related work tightening timing checks in the intro and online tests.